When users upgrade from the old app, their notification time window settings migrate only in part. The on/off flag carries over, but the chosen start and end hours are lost. The app falls back to defaults, and people get pinged at hours they had silenced. The migration should keep the window hours the user set before.

Today the migration copies several legacy values into the new settings object: the cow-sound flag, vibration, and NotificationsTimeslotEnable into UseTimeWindow. It then purges the legacy store. The start and end times of the window are never read, so they disappear once the purge runs. The legacy service already has NotificationsTimeslotStart and NotificationsTimeslotEnd as TimeSpan properties, but nothing loads them from secure storage. I need to load them as nullable values through a TimeSpan loader parsed with the invariant culture. The interface then has to expose them so the migration can use them.

The new settings keep NotificationTimeWindowStartUTC and NotificationTimeWindowEndUTC as UTC hour integers. Each legacy value is a local time of day, so I add it to DateTime.Today, convert with ToUniversalTime, and take the Hour. This matches how the app stores an hour the user picks. A missing value stays null, and then the field is left alone rather than being set to midnight. Minutes are dropped, and that is acceptable because the field holds only whole hours. A test should seed legacy start and end times, run the migration, and check that the UTC hours come out as expected.